The unit-conversion extension methods on double for electric conductivity, energy, force per length and force are almost all named with meaningless hex-like identifiers such as x3b87ce7b42fcda8e or x09b86c2a89ff6502. A caller can't tell from IntelliSense or from calling code which conversion a method does, or which way it goes, without reading its body. Each public method should have a readable, descriptive name that states the source and target units, or for the object-unit overloads the quantity and direction. Behaviour must stay exactly the same. Only the names that callers see should change.

Every method here is a thin extension on double. The fixed-unit ones each make one call to UnitConverter.Convert with a hard-coded pair of enum members: ElectricConductivityUnit, EnergyUnit or ForcePerLengthUnit. The object-unit overloads first check that the value is neither NaN nor infinite and log when it is. They then resolve the unit argument b, log and return NaN when it is unknown, and otherwise convert. The logic is fine. The only problem is that the public names, such as xd09345a332433e0e or x28e36fac7311bed0, say nothing. Why they look like this is unclear, but it makes calling code unreadable and easy to get wrong, for example by using the Joule-to-BTU method where BTU-to-Joule was meant.

The bodies already say exactly what each name should be. Each one passes a "from" unit and a "to" unit to UnitConverter.Convert. So for the fixed-unit methods I take the pattern Convert{From}To{To} and use the enum member names as they are: ConvertJouleToBritishThermalUnit, ConvertNewtonPerMeterToTonneForcePerMillimeter, ConvertCentisiemensPerCentimeterToSiemensPerMeter and so on. Keeping the enum spelling, like Meter rather than Metre and MegabritishThermalUnit in that casing, means nobody has to decide on naming again. It also makes a mismatch between name and body visible at a glance. For the object-unit overloads, the doc comments say which way each one goes. The first of each pair converts a value in unit b into the base unit: joules, newtons per metre or newtons. The second converts from the base unit into b. So I call them EnergyFromNamedUnit and EnergyToNamedUnit, ForcePerLengthFromNamedUnit and ForcePerLengthToNamedUnit, and ForceFromNamedUnit and ForceToNamedUnit.

I considered collapsing the many fixed-unit methods into one generic method that takes the two enum values. The code itself hints at this, since every body is the same call with different arguments. I'm not doing it. That would change the API shape that callers use, not just its names, and it would drop the one-method-per-direction style that the doc comments describe, such as "3,600,000 J gives 1 kWh". Renaming in place keeps every signature and body identical, so the risk is limited to call sites.

The main edge case is direction. Each method has a twin that goes the other way, so I have to read both enum arguments for every single method and not assume the usual ordering. The pattern isn't fully regular. The conductivity group has Centisiemens-to-SiemensPerMeter with no visible partner. Each name has to follow its own body. I also need to check for collisions: any two overloads with the same new name and the same double-only signature would fail to compile. The object-unit overloads take an extra parameter, and their names are different anyway. Bodies, logging calls and the NaN checks stay as they are.

Because these are public extension methods, every caller elsewhere in the solution that uses the old hex names will break. Those calls need to be found and updated to the new names. The same goes for any reflection or string-based lookup, which the compiler won't catch, so that still needs a look. XML docs keep their current wording.

Tests should pin down both behaviour and direction under the new names, using the examples already in the comments. CentisiemensPerCentimeter to SiemensPerMeter should give 5 for 5. 1055.06 J should give about 1 BTU. 3,600,000 J should give 1 kWh. 980.665 N/m should give 1 kgf/cm, and 9.80665 N/m should give 1 kgf/m. A round trip through each To/From pair should return the input. For the named-unit overloads, tests should cover a NaN or infinite input returning NaN and an unknown unit returning NaN without throwing.